Several helpers in our utility class give wrong answers. The subnet mask check accepts masks with holes such as 255.0.255.0. The hex check ignores trailing characters when the length is not a multiple of four. Running an external command can hang when it writes a lot of output. Negative coordinates and timers lose their minus sign when the leading part is zero. The voice packet length is decoded far too large. Please make these correct: only contiguous masks, every character checked, no hangs, signs kept, and the right packet length.

The mask check in ValidMaskIP matches each octet against the allowed prefix values (255, 254, 252 and so on down to 128, or one or more zeros), but it checks the four octets independently. So 255.0.255.0 or 0.255.0.0 passes, even though those are not contiguous masks. I want a single pattern with four alternatives: three 255 octets then any allowed octet; two 255 octets, an allowed octet, then zero; one 255, an allowed octet, then two zeros; or an allowed octet followed by three zeros. This keeps the existing octet pattern and still accepts 0.0.0.0, 255.255.255.255 and zero octets written as "000". Tests should cover 255.255.248.0 as valid and 255.0.255.0 and 255.255.0.128 as invalid.

The hex check computes length as value.Length/4 and parses fixed four-character chunks. Any remainder is never looked at, so "12G" runs the loop zero times and reports success. Rounding the chunk count up and clamping the last substring to what remains fixes this without changing the chunking. An empty string still gives zero chunks and passes, as it does today. Tests should cover lengths 3, 5 and 8 with a bad character in the tail.

ExecuteCommand redirects standard error but never reads it. When waitForExit is true, it waits for exit before reading standard output. If a child fills either pipe, it blocks while we wait, and the call hangs. When waitForExit is false, ExitCode is read right after ReadToEnd, and the process may not have exited yet. My plan is to drain standard error asynchronously with BeginErrorReadLine and no handler, so that output is dropped and result stays stdout only. Then I read stdout to the end, always call WaitForExit, take the exit code and dispose the process. The waitForExit parameter stays for existing callers but no longer changes anything, and its doc comment should say so. Callers that passed false now block until exit. That is probably fine, but their call sites need a look. A test with a command that writes a lot of output to both streams should return without hanging.

The degree formatter prints deg directly when sign is set, so -0.5 shows as "0° 30' 0\"" and the sign is lost. Without sign, it prints deg * -1, so positive inputs appear negative next to their hemisphere letter. I want to emit "-" only when sign is set and value is below zero, and otherwise always print the absolute degree. This relies on min and sec already being non-negative, which I should confirm earlier in the method. Tests should cover -33.5 and 33.5 in both modes, and -0.5 with sign.

The timer formatter negates min and formats it with "D3". That gives "-001" for -75250, but for -5000 it gives "000 05.000" because zero has no sign. Putting the "-" in front of the format string instead keeps the first case unchanged and fixes the second. It assumes min is computed from a positive magnitude once negTime is set, which the existing example suggests. Tests should check both examples from the comment.

The voice length combines data[1] << 16 with data[2]. For a two-byte big-endian length, the high byte should be shifted by 8. With the wrong shift, len = value * 2 + 3 is almost always larger than data.Length, so the packet is rejected. A test with a small buffer holding a known length in bytes 1 and 2 should confirm the computed len.